In the item-get notice render code, the local holding the interpolated move value is called `xpos`, but it is added to the Y coordinate to push older notices down. A comment apologises for the mismatch. The variable should carry a name that says what it is, so readers are not misled.

Right now the render method reads `m_Itpl_Move.getValue()` into a float named `xpos`. It uses it only as a vertical offset. It adds it to `m_Pos.Y` when positioning `m_Panel`, and to `m_Pos.Y` plus 5.0f when positioning `m_Font`. The X coordinates use `m_Pos.X` and `m_Pos.X + 6.0f` and never touch it. The comment above it exists only to warn that the name is wrong. That is a sign the name should change rather than the comment staying around.

I'll rename the local to `offset_y` and cut the comment down to its real purpose, pushing older notices down. The variable is local to this method, so both uses in the method are the only places to update. The alpha handling, the early return when alpha is below 0.0f, and the render calls stay as they are. Behaviour doesn't change, so a test only needs to confirm the panel and font positions come out the same as before.